When a script uses `click PATH METHOD [ARG]` and the number of arguments does not match what the method takes, the mistake should fail right away with a clear message naming the method and how many arguments it expects. Silently ignoring or misapplying the argument hides scripting mistakes. The help text should also list `help` as a command.

Today the click handler finds a public instance method by name through reflection and reads its parameters. It only builds an argument array when the method has exactly one parameter. In every other case the argument the script supplied is never used. So a zero-parameter method given an ARG probably runs and quietly drops the value, and a method with two or more parameters probably fails inside Invoke with a reflection error that does not name the script's mistake. A one-parameter method called without ARG is handled in that branch, and I still need to look at what it does with a null argument.

The simplest fix is a single guard right after reading the parameters. The expected count is 0 when argument is null and 1 otherwise, and any mismatch throws an ArgumentException that reads "METHOD takes N argument(s)". This check goes before any conversion, so every mismatch fails the same way no matter which branch it would have reached. Any method with more than one parameter is rejected, which fits the command syntax because it only allows a single ARG.

Separately, I am adding `help` to the Help string. The command is probably already handled elsewhere, and listing it keeps the usage text honest.

Tests should cover four cases:
- a zero-parameter method with an extra ARG throws the message;
- a one-parameter method without ARG throws;
- matching calls still invoke normally;
- a two-parameter method is rejected.